When a test has no standard deviation, for example because there are no usable readings, the histogram scaling and CPK step fails. It casts a missing Stdev to float, which throws instead of skipping the entry. Reports should still come out for such tests. Those entries should get no CPK, while the other tests are scaled and scored as before.

In this block each HistoArray entry has its Mean, Min, Stdev and Max scaled by 10 to the power num2. Stdev is then cast to float to decide whether CPK can be computed. Stdev appears to be a nullable or boxed value, because the code casts it through (float) before (double). When it is null, the cast in the scaling line throws, and the cast in the `> 0.0` check throws too. I want a missing Stdev to mean "no spread known", so I only scale it when it is present. I also add a null check before the positive test, so CPK is skipped and num5 and num6 stay at 0. I am not defaulting Stdev to zero, because that would make a missing value look like a measured zero.

Mean, Min and Max keep the same unguarded cast, and they could probably be null as well; that still needs a look. The sibling histogram code gets the same guard, and its row parsing should skip unparsable or DBNull values. A test should cover a null Stdev and check that there is no exception and no CPK, and that a positive Stdev gives the same scaled values as before.